Log shipping to the device's syslog ignores the command line. The engine builds an ELK logger that relays entries to the syslog. Whether it is on is fixed when the logger is constructed, and the application's startup arguments have no say in it. Operators should be able to turn shipping on from the command line and get nothing shipped when they don't. When shipping is on, each entry should reach the syslog numbered and formatted as a JSON object carrying its level and message. That keeps the output machine-readable for whatever collects it downstream.

Right now the engine's startup code creates a SyslogLogger and wraps it in an EngineElkLogger. The comment says the syslog logger is never added to Log and only receives what the ELK logger relays. The ELK logger's Enabled is a getter-only property, so nothing outside its constructor can set it. The constructor call in the engine passes only the syslog logger. That means the LogElkEnabled value in the application arguments never reaches it, and that gap is the whole problem.

The simplest fix is to make Enabled settable and assign it with an object initializer from args.LogElkEnabled where the logger is built. I could add a constructor parameter instead, but the class already exposes Enabled as a public property next to WriteToFile and DontUsePrefix. A setter changes less, and I'd rather not touch the constructor signature and every caller. The logger stays out of Log's list either way, so nothing else is affected.

I want a test that goes through the real startup path: MainLoop.Start in NativeHostsDotNet mode, GameApplication.Create with Headless and the flag, then MainLoop.Stop and GameApplication.Destroy. The native syslog call can be redirected with StandInOverrides under the "SyslogLogger_Syslog" key to an UnmanagedCallersOnly cdecl function. That function collects the UTF-8 strings into a locked static list. The override has to be cleared in a finally block so other tests aren't affected. The class also needs to join the "Start" collection so it doesn't start the main loop in parallel with other tests that do the same.

The test should cover both states in one loop. With the flag off, nothing at all must be captured, and the list has to be cleared before each pass. With it on, the first line should start with "(1) {", which pins down the numbering. I also want the entry containing "Application destroyed" to parse as JSON from its first brace, with level "Info". That catches both the format and the fact that entries written during teardown still get shipped.